Several test classes each carry their own private copies of the same reflection helpers, one for running a form's event handler by name and one for reading a field by name. The copies have drifted apart. Each helper should exist once, shared by every test class, so the tests reach form members the same way.

In this test file, Click finds a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. Another test class has the same Click, word for word. Field is copied more than once, and the copies disagree. LoginTests and StartTests look only at instance fields. Another class also includes static fields. I will put one Click and one Field into a static class in the test project and bring them into each file with a using static directive. The shared Field takes the widest binding flags, including Static, so every caller still resolves its fields. This file keeps its own generic Get<T> and Check, since nothing else shares them.

Widening LoginTests' and StartTests' Field to include static fields should not change which field they find. The names they ask for probably belong to instance fields, but I still need to confirm that no name exists as both. The one thing to watch for is a local helper left behind with the same name, since a class's own members are found before a static import and would quietly shadow the shared one. The existing tests pinning down behaviour is enough. They should pass unchanged.